The main window has two problems. First, it has a handler for closing the window, but no Close button in the top panel next to the logo and tile bar, so users cannot close from the header. Second, the About box and the prompt for the communication server address do not attach to the main window, because the window passes its own parent form as the owner, and a top-level window has none. I want a Close button at the top-right of the header that stays there when the window is resized, and both dialogs shown over the main window.

This class is a top-level form. It builds the header in `InitializeComponent`: `panelControl2` is docked to the top and holds `pictureBox1` and `tileBar2`. It already has a `btClose_Click` handler. However, there is no `btClose` field, no control is created for it, and nothing subscribes the handler. The close action is written but users cannot reach it from the header.

`bbiRemoteServerAddress_ItemClick` and `bbiAbout_ItemClick` pass `ParentForm` as the owner to `FlyoutUtils.FlyoutInputDef` and `FlyoutUtils.FlyoutBox`. In a top-level form, `ParentForm` is null, because nothing contains the form. That call style fits user controls such as the users page, which call `FlyoutUtils.FlyoutException(ParentForm, ...)` and really are hosted in a form. Here, the flyouts get a null owner, so they probably do not overlay the main window as intended. The fix is to pass `this`. I could look up the form another way, for example through `Application.OpenForms` or a static main-form reference, but the form calling the flyout is already the right owner, so `this` is the direct answer.

For the button, I will add a `SimpleButton` named `btClose` the same way the designer adds the other controls. That means a field next to `pictureBox1`, creation alongside the other controls, an `Add` into `panelControl2.Controls`, and a property block. It goes at `new Point(1539, 80)` with `new Size(63, 30)`, `TabIndex = 2` after the picture box's 1, and the text "Close". Its `Click` is wired to the existing `btClose_Click`. It must be anchored `Top | Right`. The panel is docked to the top and stretches with the window, so without the right anchor the button would drift away from the edge when the window is narrower or wider than the designed size. I add it first in the panel's controls so its z-order puts it over the tile bar rather than under it if they overlap. I still need to check whether the tile bar can cover that spot at smaller widths. I also need to check whether the form's translation pass picks up the "Close" text, or whether it needs an entry in the translation table.

While I am in this file, I will also remove the using directives that nothing here needs. These are `DevExpress.Data.Utils.ServiceModel`, `DevExpress.Utils.Helpers`, `DevExpress.XtraBars.Docking`, `DevExpress.XtraGrid.Views.Layout.ViewInfo` and `ZenlaRix.UI.Preferences`. If any of them is still used, the build will say so. Other uses of `ParentForm` in this class still need a look to see whether they have the same null-owner problem.

For the remote server prompt, the existing behaviour after confirmation stays as it is. Input is trimmed, so a blank or whitespace-only entry becomes the default. Only the owner argument changes.

A test should check the following:
- Opening About from the bar shows the flyout over the main window with the About content and an OK button.
- The server address prompt appears over the main window and still saves a trimmed value.
- The header shows a Close button at its right edge.
- The button stays aligned to the right edge after resizing.
- Clicking it runs the same logic as `btClose_Click`.